The reporting tool's preview mode is of little use today. When the print type is Preview, the preview window closes itself after about half a second, and its text goes to the console. A user who wants to actually read the preview never gets the chance. A script that wants the output has to scrape stdout, while the other print types write a Reporting file. The preview should stay open until the user closes it. When a save path is given, the preview text should instead be written to a Reporting file in that folder and the window closed, the same way the other outputs are written.

Right now the preview branch sets lOutput to null when lPrintType is Preview, so no Reporting file is considered at all. A WinForms timer starts unconditionally with a 500 ms interval. It looks for an open form whose Text is "Preview" and is visible, writes Controls[0].Text to the console, and closes the form. So every preview is auto-closed, and the only place its content goes is stdout. Matching on the title "Preview" is also fragile. If the dialog's caption differs or is localized, the timer never finds it and the dialog just stays up.

I'll always compute lOutput. For previews it becomes Reporting.txt under lSavePath, and otherwise it stays Reporting.<type>. That lets the stale-file deletion run unconditionally. The timer is only enabled when a save path argument exists (aArgs.Length > 3), so an interactive preview stays open until closed. When enabled, it writes the first control's text to lOutput instead of the console. I'll locate the dialog as the first open RibbonForm rather than by caption. That assumes ShowPreviewToolDialog presents a RibbonForm and that nothing else open is one, which probably holds in this small host but is worth a look. The final Report call should name the file when one was written, and "preview window" otherwise.

One edge case is that without a save path, lSavePath still defaults to ".", so a leftover Reporting.txt in the working directory gets deleted even though nothing replaces it. That is acceptable since the name is owned by this tool. Tests should pin down three things. A preview run with a save path produces Reporting.txt containing the preview text and returns 0. A run without a save path leaves the window open. The non-preview outputs are unchanged.